The JSON wrapper model classes compare their stored JSON text to the other object's JSON without regard to letter case. Meanwhile GetHashCode is case-sensitive, so two wrappers that count as equal can hash differently. Equality should be case-sensitive across every wrapper so that it agrees with the hash code.

At the moment each wrapper's Equals calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode just returns _jsonString.GetHashCode(), and that hash is case-sensitive. Two wrappers whose text differs only in letter case therefore compare equal but can land in different hash buckets, which breaks the Equals/GetHashCode contract for dictionaries and sets. Letter case also carries meaning in JSON property names and string values, so ignoring it is wrong in its own right. I could make the hash case-insensitive as well, but matching Equals to the hash is the simpler and more correct fix. So I am switching every wrapper to StringComparison.Ordinal.

Whitespace and member order still count, and a null stored string still fails to match non-null text. A null string still throws in GetHashCode. The same edit goes into every wrapper class. The comments that describe case-insensitivity or warn about the hash mismatch must be rewritten in each one. A test should check that wrappers whose JSON differs only in case are unequal, and that equal wrappers produce equal hashes.